On the title scene, the terms flow only works through its start and agree buttons. The terms window's disagree, terms-of-use and privacy buttons do nothing. There is no refusal window and no detail window with its four pages and tabs. After agreeing, the terms stay on screen. The config button opens no settings menu, so a player cannot reach data repair. The title should behave as the game expects. Refusing shows the refusal window, and closing it closes the terms. The detail window shows the server's text on the chosen page. The settings menu's data repair offers to clear the cache.

The Top scene in the table currently sets up a few things. It builds SceneObj with TopManager and TopTermsManager, the UI root, the debug and config buttons, and the start button wired to OnStartClick. It also builds the terms panel and feeds termsPanel and termsWindow to TopTermsManager. The only action wired on the window is Button_Agree, which calls OnAgreeYesButton. Nothing else the manager refers to exists in the scene, so its NG and detail handlers have no objects to act on. TopManager.settingMenu is never set, and the config button has an events component but nothing listening.

For the terms window I'll add the missing buttons, all pointed at TopTermsManager the same way the agree button is. Button_Disagree calls OnAgreeNgButton, Button_Terms calls OnTermsButton and Button_Privacy calls OnPrivacyButton. I'll also add TermsWindow_NG as termsWindow_NG, with its Button_Close calling OnAgreeNgWindowCloseButton. The detail window becomes termsWindow_Detail, and its Button_Close calls OnCloseDetailWindow.

The pages need more care. Each page goes in as Page_<name> with a UILabel child, and each tab as Tab_<name> with a label. The pages are Terms, Privacy, FundSettlement and SpecificTrade, in that order, which I take to be the order pageInfo holds them in. Scalar fields like termsDetail_<page> and the tab buttons' OnDetailTab_<page> handlers fit the existing Value and Button helpers. pageInfo is different: it is an array of info objects whose fields are contentRoot, termsLabel, tabSprite and tabLabel. As far as I can tell the helpers only name fields on the manager itself. So I'll fill these in from a deferred settings callback. That callback reads the array by reflection and sets each element's fields to the page root, the page label, the tab's UIButton and the tab label.

One edge case comes with that. While the scene is not yet set, the engine probably fills such a field with a placeholder child named after the field under the manager. I'll destroy that object, but only when its parent is the manager's transform and its name matches the field. That way a real object is never thrown away. The field called tabSprite takes a UIButton here; why it is named that way is unclear to me, so I'll follow the type the handlers need.

The settings menu lives under Panel_Setting. I'll set it as TopManager.settingMenu and start its AndroidMenu hidden. It gets a small state graph: Idle goes to Open on OpenAndroidMenu and activates the menu. Open goes to Close on CloaseEnvMenu, spelled that way because that is the event name, and deactivates the menu. Close returns to Idle on FINISHED. The config button sends OpenEnvMenu to the setting machine, and I expect TopManager.Start to rewrite that into OpenAndroidMenu. Button_DataRepair calls TopManager.OnClearCache, and the close button sends CloaseEnvMenu, the same event OnClearCache itself sends.

Something outside the table has to change too. TopTermsManager.CloseWindow is empty, so agreeing or closing the refusal window leaves the terms on screen. It needs to deactivate termsPanel.

The test should cover the whole flow. The terms button opens the detail window on the Terms page with the server's use_policy text. Tapping each tab leaves exactly one active Page_ child, showing the text for the matching key: privacy_policy, payment_law, transaction_law or use_policy. The privacy button opens it on Privacy. Closing the detail window hides the page. Disagreeing and then closing the refusal window removes TermsWindow, and the next start press shows it again. Agreeing clears the server's terms flag and hides the window. On a later launch, the config button and a confirmed data repair remove the master database and the bundle version file.